If a player opens the invite-friends list at level 7 and it loads empty (or the answer never comes), then leaves it, a later Facebook login from home fails to complete properly. Whatever the list left behind must not break a later login or friend fetch.

InviteFriendScrollView subscribes GetInvitableFriendsFinished to UserManager's OnGetInvitableFriendsFinished. When the list comes back with friends, the handler probably detaches itself. When the list is empty, or the fetch never answers, the handler stays attached after the view is gone. UserManager is a long-lived SingletonMono, so a later fetch, such as the one a login triggers, still invokes the handler on the destroyed copy, and that probably breaks the login. The fix is an OnDestroy on the scroll view that unsubscribes the handler. I prefer this to patching each early-exit path, because it covers every way the handler can be left behind. At quit the manager can be destroyed before the view, so OnDestroy has to check that the instance is not null first.

HomeView has the same problem with OnUserManagerLoginCompleted and OnUserManagerLogoutCompleted after a failed or cancelled login, so it gets a matching OnDestroy, and its LoginCompleted comment needs updating. The tests should cover two cases. First, an empty invite list that is opened and closed, followed by a logout and then a login: the logout button shows, there are 5 friends, and CheckIdMethod is called twice. Second, a cancelled login, a trip away from home, then a login that saves the account and uploads progress.